Several spots in the main form's code convert values that are already the right type or route a value through a throwaway variable used once. Examples are the version label, the "Please check your computer.." error messages, the parameter save loop and the fastening-time column in the monitoring list. This clutters code that people read to learn the file and message formats. The fastening time is also squeezed through single precision before dividing for no clear reason. I want this tidied so the code says what it means, while every displayed text and saved line stays the same.

Today the version label is built by dividing Comm.SETValue[VERSION] by 100.0 and then passing the result through Convert.ToDouble. Dividing by a double literal already gives a double, so the conversion does nothing, and the concatenation formats the value the same way either way. The comment's example, 123 showing as "Ver :1.23", should hold just the same. Both port-error handlers call ToString on e1.Message, which is already a string. I drop that call. Concatenation would also cope with a null message, where calling ToString would throw, though a null there is unlikely.

In the parameter save handler, sendstr is declared outside the loop, assigned, and written once per pass. Writing the built string straight to sw.WriteLine gives the same "index,value," line for indices 1 through 57. That layout has to match what tsParameterRead_Click parses, so the text itself must not change.

The monitoring handler is the one spot where behaviour can move slightly. It casts the parsed Int32 to float and then divides by 1000.0 into data2. A float holds every integer exactly only up to 2^24. Above that, the cast can round before the division. Dividing the int directly by 1000.0 in double keeps every Int32 exact. For normal fastening times such as 1534 the "{0:0.000}" output is identical, and for huge values it becomes more faithful rather than less. I prefer inlining into string.Format over keeping data2 with just the cast removed, because the variable serves no purpose. A field that is not a number still throws from Convert.ToInt32 and reaches the existing catch, as the comment says. I leave data1 and the Int16 parse of the third field alone, since that narrowing could matter and is outside this cleanup.

Nothing else should need to change, but callers and readers of SETValue probably deserve a quick look to confirm its element type is numeric as assumed. Tests should pin down four things. Version 123 must show "Ver :1.23". A monitoring line starting with 1534 must show "1.534" in the time column. A bad first field must still be reported through the catch. The saved file must still contain 57 lines of the form "i,value,".